The IC_G2 interpreter reads the same file differently depending on the path. The byte-array path decodes with the machine's default encoding, and the file path with the framework default. The files are Latin-1, so labels containing ä can come out wrong and header or value lookups can fail. Checksum checking is also off. The exemption meant only for command 7-4 skips every group-7 command and every value-4 command, and received XML data is never checked at all. Both paths should read the files as Latin-1. Every response except 7-4 should have its checksum checked.

Today the byte-array path builds a StreamReader with Encoding.Default. The comment there assumes .NET Framework, where that is the ANSI code page, so the result depends on the machine's locale. The file path calls File.ReadLines(file) with no encoding, which probably means UTF-8. A single Latin-1 ä byte is not valid UTF-8, so the two paths can give different text for the same file. The labels that Validate looks for contain that ä, so I use Encoding.Latin1 explicitly on both paths. That keeps the byte-for-character mapping fixed and independent of the machine's settings. The header interpreter and the EDIFACT interpreter get the same treatment so that every reader agrees. I keep the existing newline splitting and the removal of empty lines, so line indexes still match between the two paths.

The checksum gate reads `Group != 7 && Value != 4`. By De Morgan, that skips the check whenever Group is 7 or Value is 4, which is far wider than the single 7-4 exemption the comment describes. I rewrite it as the negation of `Group == 7 && Value == 4`. Inside the check there is an extra `!recievedXMLBytes` guard. It means a mismatched checksum is silently accepted whenever that flag is set. I drop the guard so a mismatch always throws "Die Checksumme der empfangenen Daten ist ungültig.". I still need to look at how the flag gets set, to be sure XML responses really carry the same CRC16/ARC trailer. The length and TryParse guards around Substring stay as they are.

Tests should cover a Latin-1 file with ä read through both the byte and the file path, giving identical lines and a valid telegram. For the checksum, 7-3 and 3-4 with a bad checksum must throw, 7-4 must pass unchecked, and an XML response with a wrong checksum must now throw.